When a call is opened read-only because someone else holds it, the Add button on its incident contacts tab is already turned off. Edit and Remove still work, though, and double-clicking a row opens the edit dialog, so a viewer can change records they are not supposed to touch. Read-only calls should block every change to their contacts.

Today Load_Data binds the grid and sets btnAdd.Enabled from Active_Report_ID and GlobalSettings.Read_Only. It never touches btnEdit or btnRemove, so their enabled state does not follow the read-only setting. btnEdit_Click handles both the button and dgvContacts.DoubleClick, and it only checks that a row is selected. Disabling the button therefore would not be enough, because a double-click on a row still reaches the handler and opens frmAddEditContact. So I'll have Load_Data set btnEdit from Not Read_Only and btnRemove to match, and add a Read_Only guard to the handler for the double-click path. These buttons are set on every Load_Data, so they turn back on when a call is reopened with edit rights. The agency contacts control and the vehicles control (Save/Remove) have the same hole and get the same treatment.

A test should add a contact, a vehicle and an agency contact, then assert that Edit, Save and Remove are enabled on all three controls. Next it should reopen the call locked by another editor and assert those buttons are disabled. Finally it should check that a double-click on a row changes nothing.